On the design chart, once several method curves are plotted, there is no way to hide one to compare the others. Right-clicking the chart should list the curves just plotted, checked while shown, so a click hides or shows that curve. Zoom Out must keep working.

At the end of the plotting routine, Chart2 holds the series that were just enabled, and from index 10 onward these are the method curves. Its right-click menu probably offers only Zoom Out, so a user cannot turn individual curves off. I am building a "Methods" submenu from the enabled series at index 10 and above. Each item takes the series name, starts checked and uses CheckOnClick. I route DropDownItemClicked to ChartContext_ItemClicked, which still needs a look to confirm it toggles the matching series' Enabled. Since the routine runs on every plot, I remove any existing "Methods" entry by key before adding the new one, so the entries never pile up or go stale.

I am not building a separate legend control because the chart already carries a context menu that users know. The test should check that only the enabled curves are listed (for example LCPC_Ult_Design and Schmert_Ult_Design), that two clicks on one hide and then restore both the series and the check mark, and that Zoom Out still resets a Y-axis zoom.